On the overtime screen, typing a decimal comma or any non-numeric text into one of the fields and tapping calculate crashes the click handler, because parsing throws. The other calculator screens have the same crash. Each of them should instead show a "Nieprawidłowa liczba" message and skip the calculation.

The overtime screen has a second problem. Only the exact text "100" in the type field doubles the base. A value that means the same number, such as "100.0", is treated as a 100 percentage and gives ×1. The doubling should depend on the numeric value, not on the exact text typed.

Today the click handler on this screen fills godziny, stawka, IlePodwyzki, Rodzaj and Diety with Double.Parse using the invariant culture, and only when a field is non-empty. Text such as "1,5" or "abc" therefore throws inside the handler. The choice between doubling and percentage is also made by comparing EDT4.Text with "100". That duplicates the parse and disagrees with it: "100.0" parses to 100 but falls through to the Rodzaj / 100 branch.

I am switching every field to Double.TryParse with NumberStyles.Float and the invariant culture, and AND-ing the results into a single poprawne flag. All fields get read, and if any of them fails I report once and return before anything is computed. That is better than checking and returning after each field. Empty fields still count as zero, because the non-empty guard stays in place. With NumberStyles.Float, leading and trailing whitespace, a leading sign, a decimal point and an exponent are accepted. Thousands separators are not, so "1,5" still fails, which is what we want. The message is shown through the existing ShowMassage helper, whose name is spelled that way, with the text "Nieprawidłowa liczba". Once parsing is reliable, the branch can test Rodzaj == 100 directly. Comparing a parsed double to the literal 100 is exact for "100", "100.0" or "1e2", so I see no need for a tolerance.

The other screens need the same treatment. The eight-field screen gets the same accumulate-and-return pattern, with an AlertDialog carrying the identical message. Its own text comparison against "100" probably needs the same numeric fix, and I still need to look at it. The single-field yearly-salary screen needs only one TryParse guard. The code comments on the two screens that currently say Parse throws must be reworded.

For tests, a theory should open each screen, type a bad value (a comma decimal on two of the screens, plain letters on another), tap the calculate button, and assert that the open dialog's message is "Nieprawidłowa liczba". It would also be worth pinning that "100.0" in the type field gives the same result as "100".